The menu script looks up the music object by name twice: once to toggle playback and again to report whether it is playing. Look it up once and reuse it for both, so the reported state is known to belong to the object that was toggled.

Right now the script calls GameObject.Find("music") to get the backgroundmusic component and call playstop(). After Host.Step(0.02f) it calls GameObject.Find("music") a second time to read audio.isPlaying for the log line. Both calls should hit the same object. Still, the name search runs twice, and if the scene ever holds more than one object named "music", or the object gets swapped out during the step, the printed state could describe a different object than the one toggled. Keeping a single reference in a local variable, music, removes that doubt and makes it clear what the printed line refers to.

I am deliberately not caching the backgroundmusic component itself, because the log reads the audio property on the GameObject, not on the component. Holding the GameObject serves both uses.

If Find returns null, the script still fails with a null reference, now right after the lookup. The button checks and the pick logic stay as they are. A test should check that the printed "Music playing:" value matches the state after playstop() is called on that same object.